Clicking the document column in the employee grid fails instead of opening the document file list window. The list should open as a modal dialog tied to the main application window, so users can view and edit an employee's documents and then return to the grid.

Today the handler builds FrmHr_Document_Filestream_EditList, sets its MdiParent to Lookups.MdiParentHolder.MainForm, and then calls ShowDialog. WinForms does not allow that: a form with an MDI parent is not top-level, so showing it modally throws an InvalidOperationException and the window never appears. The comment above the call also describes this flawed arrangement.

One option is to keep it as an MDI child and call Show, but the code reads a DialogResult and relies on the dialog blocking, so I want to keep it modal. Instead I set Owner to the same main form. That keeps the dialog above the main window and minimises with it while still allowing ShowDialog. If MainForm is null, the dialog simply has no owner, which is allowed. Passing the owner to ShowDialog would also work, but assigning Owner keeps the call unchanged. I'll reword the comment to say "owner". A test should check that clicking the column opens the dialog modally without an exception and that its Owner is the main form.